When an obletor:// link arrives before the user has logged in, it is rejected and the navigation is lost. The link should instead be remembered and acted on right after a successful login, so that opening a link from a logged-out client still lands on the named path.

Today HandleUri in ApplicationWindows returns false when the uri is null or when IsLoggedIn is false, so a link that comes in before login is simply dropped. I want to keep one pending Uri in a field. HandleUri still rejects null. When the user is not logged in it stores the uri and returns true, meaning it was accepted. The success path of login, after it raises "loginSuccess" and "dataStoreAvailable", takes that uri, clears the field first, and then calls HandleUri. Clearing the field before the call keeps a later login from replaying the same link. Keeping only the last uri is enough, because a newer link should replace an older one.

Something else still needs a look: whether Logout or a failed login should clear the pending uri. The test extends the existing navigation case. After Logout it sets navigated to null and checks four things: HandleUri returns true, nothing navigates before login, Login("demo", "demo", ...) returns true, and it then navigates to Documents and Reports.